The SNOMED CT lookup misbehaves when the caller supplies default subsets that the server does not return. The subset list should then be empty, but every subset appears instead. With that list empty, pressing ALL SNOMED should search all of SNOMED, but it runs a filtered search against nothing. Separately, the laterality dialog opened after choosing a concept is never disposed, whether it is confirmed or cancelled. The lookup should list no subsets in that case, let ALL search everything, and release the laterality dialog once it closes.

When subsets load, the code checks whether DefaultSubset is non-empty and runs a loop that builds strLocked from the defaults it finds. That loop empties the list. The fallback branch tests DefaultSubset again to decide whether to apply the "SUBSET = ''" filter. By then the count is zero, so if none of the defaults matched, that branch never runs and the view stays unfiltered. I'll capture whether defaults were supplied in a local before the loop and use it in both places. I won't copy the list or stop the loop from consuming it, because the rest of the method may depend on that.

The ALL SNOMED handler compares lstSubset.Items.Count with alLocked.Count to decide whether every listed subset is locked. When both are zero, as after the fix above with no matching defaults, the comparison holds and it calls ExecuteSearch with "FILTERED" over no subsets. Requiring alLocked.Count > 0 makes the empty case fall through to the normal all-SNOMED search. A test should set a default subset the server lacks, assert the list box is empty, press ALL SNOMED, and check that the logged search request is an ALL search.

The Laterality form is created and shown modally but never disposed. I'll store the ShowDialog result, dispose the form right away, and then branch on the stored result. The switch still reads LateralityValue afterwards, which should be fine because it is a plain value kept on the form object. Cancelling must still leave the lookup open with DisplayLaterality at 1 and both value strings empty. The existing cancel-then-select test should additionally assert that both the cancelled dialog and the final m_Laterality are disposed, while its existing check that the Right selection comes through stays.